Putting a received pallet into stock sometimes fails. The WH_INSTOCK insert breaks when a text field carries an apostrophe, such as a batch, pallet, item or production number. It also breaks when the quality-day count is blank. Those values should be stored exactly as given, and a blank quality-day count should be stored as no value. Separately, four allocation branches hand back their result right after their loop, whatever it is. They should return only on a clear "0" or "-1" and otherwise let the later handling run, so valid pallets are not left unplaced.

The receipt-to-stock step builds two near-identical INSERT statements into WH_INSTOCK by concatenating strings. One is for the path with no storage location, leaving storagecode and storagetype empty. The other fills them from arr[1] and arr[2]. Each text value is dropped straight between single quotes. If a value such as _palletcode, _invCode, _inbatch or one of the producenum fields holds an apostrophe, the literal closes early and the statement fails. The transaction opened with BeginTraction then does not complete, and the pallet is not recorded. _qualitydaynum goes in unquoted because the column is numeric, so an empty string leaves a bare comma in the VALUES list, which the database rejects.

A ContainsQuote helper already sits in this class, so one obvious route is to detect quotes and refuse the record. I don't want that. Apostrophes are plausible in real supplier batch and production codes, and refusing them just moves the failure somewhere less visible. Bound parameters would be the cleaner long-term answer, but I would first need to check that the command wrapper behind cmd.commandText supports them. That is a wider rewrite than this fix needs. I'll add a small EscapeQuote helper next to ContainsQuote that doubles single quotes and passes null through unchanged. Then I'll wrap every caller-supplied text field in both inserts with it. For the quality-day count, I'll emit the literal null when the string is empty and the value unchanged otherwise.

There are edge cases. _qualitydaynum being null rather than empty still concatenates to nothing, so the bare comma remains; whether that can happen depends on how the value is read and deserves a look. A non-numeric, non-empty value would also still fail, and I'm leaving that as it is. Fields I'm not escaping, such as warehouseCode, ownerCode, bindtype, ispiece and the arr entries, come from the service's own lookups or constants. I should confirm that, but they are probably not user-entered. Escaping _dodate and _dotime is harmless and keeps things uniform.

The second problem is in the allocation routines. In four branches, after arr[0, 0] indicates a candidate list, the code loops over candidates, fills rtn, and then returns rtn unconditionally. So a branch that found nothing definitive still short-circuits everything after it, including any later fallback. I'll return only when rtn[0] is "0" or "-1". For any other value, execution falls through to the code after the if/else chain. I need to check that this trailing code handles a still-unsettled rtn correctly and does not overwrite a partial result. I also need to check that rtn is always initialised before the comparison, because a null rtn would throw rather than fall through.

Nothing outside this file should need to change, since both helpers are private and the method signatures stay the same. Any callers that interpret rtn codes will see more cases resolved by later logic instead of an early intermediate code.

Tests should insert a receipt whose pallet code, batch and production numbers contain apostrophes and confirm that the stored values match the input exactly, on both the with-location and without-location paths. They should insert one with an empty quality-day count and confirm the column is null, plus one with a number to confirm it is unchanged. For allocation, a case where the loop leaves rtn[0] at something other than "0" or "-1" should reach the subsequent handling. Cases ending in "0" or "-1" should return immediately as before.